In the region form and the other list forms (tax, customer, product, and so on), the grid's column formatting seems to apply only when the form first opens. After the grid is reloaded, for example after a search, the custom column layout is probably lost and raw columns appear. The grids should keep their styling every time they are refilled.

Right now frmRegion calls wp_AddTableStyles once in the load path, after wp_Fill. wp_Fill assigns grdRegion.DataSource from clsDataStore.Access.FillStatement. The search routine, which builds its query with vb_class.GetQuery() plus " ORDER BY regName", also assigns a new DataSource, but it never reapplies the styles. My guess is that the table style is tied to the specific source table, which I still need to confirm in wp_AddTableStyles. If so, every rebind replaces that table and the grid falls back to default columns.

So I'll call wp_AddTableStyles right after each DataSource assignment, inside the same Try blocks, and drop the separate call after wp_Fill. That moves the call and adds a second one. Styling then follows the binding no matter where the refill starts from. I'll need to check that wp_AddTableStyles clears any existing styles first, or calling it again may fail or stack duplicates. If the load fails, the style call is skipped, which is fine. The same pattern applies to frmTax, frmCustomer, frmProduct, frmPCompany, frmParameter and frmNonStockProduct. A test should load the form, run a search, and check that the grid still shows the styled columns.